The storage-provider code has many places where a value goes into a local variable only to be returned or looped over on the next line. This happens in the storage/record lookups and in the UTC offset parsing of the SQLite storage index code, and the same habit runs through the other storage backends. The extra names add noise and make the read paths harder to scan. I want these spots simplified so each one just returns or iterates the expression directly. What the code returns, in what order, and how offsets are read must not change.

Today `GetStorages` and the path-based `GetRecords` store the result of `SelectAll` in `items` and then return it. The `storageID` overload of `GetRecords` stores the ID list in `items` and then loops over it, yielding `GetRecord(item)` for each entry. In `ParseRecordInfo`, both branches that check the type of `reader["UTC_Offset"]`, one for `double` and one for `Int32`, copy the cast value into a local `offset` before setting `info.UtcOffset`. None of these locals is used more than once, and none is needed for debugging or for a type conversion.

My plan is to return `SelectAll(...)` directly, to put the call straight into the `foreach` header, and to assign the cast straight to `info.UtcOffset`. The iterator overload is still a `yield` method, so it stays deferred, and `SelectAll` still runs once per enumeration. I keep the branch-by-type structure for the offset on purpose. Unboxing with `(double)` or `(Int32)` only works when the runtime type matches. Merging the branches into a single cast or a `Convert` call would change behaviour for other column types, which now leave the offset at 0. The `Int32` case still widens implicitly when assigned. The SQL text, parameters and ordering stay exactly as they are.

The same cleanup goes through the sibling backends: the IoTDB record count and location parsing, the MsSQL and Azure data items, the Azure storage class, and the template folder helper. I make no logic changes anywhere. Tests should check that `GetStorages` and both `GetRecords` overloads return the same rows in ID order as before. They should also check that a record whose `UTC_Offset` is stored as a double, one stored as an integer, and one of any other type give the same `UtcOffset` values as now.